The match records that the schedule builders fill in carry a day field named Day2, even though it holds day 1 for most matches and day 2 (elsewhere even 3) for others. The name reads as "second day" and misleads anyone sorting or filtering by day. It also sits oddly beside its Norwegian neighbours BaneNr and BaneNavn. The field should carry a plain Norwegian name meaning "day", used the same way in every schedule builder and in the comments that describe it. No schedule values should change.

Each block in this builder looks up the home team and the away team in SerieTabell, fills in AwayTeam and AwayTeamNumber, and then writes three setting fields on KampRekke[runde]: Day2, BaneNr and BaneNavn. Only then does runde advance. Day2 is the match's day. In this file it is 1 for nearly every slot and 2 for the two slots filled after reader70 and reader72. The other builders follow the same pattern with p, k or c as the index, and one of their comments notes that entries from 87 on are set to 3.

The trouble is only the name. "Day2" suggests a flag for the second day or a second copy of some day value. It actually stores the day number, whatever it is. Next to BaneNr and BaneNavn, which are Norwegian, an English name with a stray digit stands out. I want to rename it to Dag so that the three setting fields read as one Norwegian set and nobody mistakes a value of 1 in Day2 for a contradiction.

I could keep Day2 and add a second property that forwards to it. That would leave two names for one thing, and every hand-written block would still have to pick one. I could also call it Day, but that keeps the mixed languages. A straight rename of the field, with every assignment and every comment that mentions it updated in the same pass, is the least surprising fix. The builders are written out by hand, one block per match, so the edit is mechanical. It has to be complete, though, or the build breaks. That is useful here, because the compiler will point at every place I miss in code, but not in comments.

The comments need the same care. Several explain the field by name: the note that a row is complete only after the away lookup sets the day, BaneNr and BaneNavn; the note that the day switches to 2 at the reader70 row and that later rows go back to 1; the method summary saying that changing a match means editing its day, BaneNr and BaneNavn lines together. All of these should say Dag. I am deliberately not touching any values. The slots set to 2 stay 2, the ones after them stay 1, and the BaneNr and BaneNavn pairs stay as they are. This change is about naming only, and whether any particular day value is right is a separate question.

Beyond the builders, the declaration of the field on whatever type KampRekke holds has to be renamed. Every reader of it also still needs a look: sorting by day, display code, and anything that writes the schedule out. If any of those bind to the field by its string name, through a grid column, a data binding or a database column mapping, the compiler will not catch them, so I have to search for the literal text "Day2" across the project as well as rely on the build.

For testing, the main thing to pin down is that a builder produces exactly the same schedule as before, only under the new field name. For this builder, that means checking that the slots filled from reader70 and reader72 have Dag equal to 2, that the surrounding slots have Dag equal to 1, and that BaneNr and BaneNavn are unchanged for each slot. A similar check on one slot per other builder, including one of the day-3 entries, would show that no value was disturbed by the rename.